The infringement and supplement enums carry a pile of alias members that point at the same values under different names. InfringementSeverity has severity1 through severity4, Minor, Moderate, Serious, VerySerious, MeryVerySerious, None and NoClass, all duplicating MI, SI, VSI, MSI and NONE. Code across the wrappers uses whichever alias it happens to pick, so the same severity is spelled several ways and is hard to search for or reason about. Each enum should expose one name per value, and every caller should use that canonical name, with behaviour unchanged.

This file computes risk from a list of infringements in two places. The first loop adds fixed weights of 90, 30, 10 and 1 to detail.RiskValue. The second loop multiplies a per-period value by those same weights and also bumps the counters on actualRiskPeriod. Both skip entries whose Number is InfringementNumber.NONE, and entries whose Type is IS_NoActivity, IS_SegmentRest or CombinedRestTimeMinus. They test SeverityClass against severity4, severity3, severity2 and severity1. Those are aliases equal to MSI, VSI, SI and MI. The aliases are going away from the severity enum, so this file would stop compiling unless it names the canonical members.

I could keep the aliases and mark them obsolete, or move callers over gradually. The point is one name per value, though, and warnings left behind tend to stay. So I remove the aliases and fix every caller in the same change. The severity mapping here is one to one: severity4 becomes MSI, severity3 VSI, severity2 SI, severity1 MI. The enum values match, so the comparisons, the counts and the weighting do not change. The same applies to the supplement enum's aliases, whose callers live elsewhere.

The NONE check is different. The severity enum keeps a member called NONE, but this comparison is on InfringementNumber, not InfringementSeverity. For InfringementNumber the canonical no-infringement member is I0_NoInfri. I should check that I0_NoInfri has the value NONE had, probably zero. If it does not, the filter would start counting or dropping different entries. Other files move to the long-form InfringementNumber names as well, such as I67_Additional_infringement and the I50 to I59 tachodisk members. That suggests InfringementNumber is losing its short aliases too. I still need to look over the rest of the project for stray uses of Minor, Moderate, Serious, VerySerious, severityN, None and NoClass, and the supplement aliases.

Since nothing is meant to change in behaviour, the most useful test feeds both risk paths one infringement per severity class. It should also include excluded types and a no-infringement number. It should then assert the MSI, VSI, SI and MI counts, RiskValue (90+30+10+1 per set in the first loop), and the scaled per-period values, with the same results as before. An entry with an unlisted class, such as High, should add no risk in either loop.